In the auto-calculate integration times dialog, the bypass sources for range 1 and range 2 show up as Reference channels. On devices that are not sequential double-beam, they should be listed as Bypass channels. Otherwise the displayed and computed integration times get attached to the wrong channel.

When the device is not sequential double-beam, AutoCalculateIntegrationTimesDialogContentViewModel adds one display per bypass source. It checks HasBypassRange1Source and HasBypassRange2Source, and for each one builds a display from the range type with SpectralMeasurementChannelType.Reference. That channel type is wrong for a bypass source. Bypass is a channel type in its own right, and other code handles it that way: the lamp selection test calls DetermineIntegrationTime with SpectralMeasurementChannelType.Bypass, and the spectrometer driver skips compensation matrix properties for Bypass. With Reference, this display probably duplicates or gets confused with a real reference channel.

The fix is to pass Bypass in both calls and leave the HasBypass guards, the Range1Type/Range2Type fallback to default, and the sequential double-beam exclusion as they are. I still need to check whatever consumes the Displays items by channel type, so that nothing there expects Reference for these entries. A test should build a device with both bypass sources on a non-sequential setup and assert that both displays carry Bypass and the right range types, and that none are added in the sequential case.